On the progress page, the comments panel has no reading to belong to. There, Delete and Restore on a reader comment do nothing, so users cannot remove a comment or bring it back. Both buttons should work on the comment itself whether or not the panel is tied to a reading.

Right now OnDeleteClick and OnRestoreClick return early unless OwnerReadingId is a Guid. The progress page's panel has no owning reading, so every click there is silently dropped. That guard is stricter than it needs to be. The session's DeleteCommentAsync and RestoreCommentsAsync act only on comment ids through _comments.DeleteAsync and RestoreAsync. Their readingId parameter has become Guid?, which lets the panel pass along whatever OwnerReadingId holds, null included. I would rather keep the parameter and loosen the guard than invent a placeholder reading id or build a second handler for the reading-less panel.

Both handlers keep the button and ReaderCommentRow DataContext check. The row's DeleteVisible and RestoreVisible toggles should behave the same in both contexts. A test should check that delete and restore on a panel with a null OwnerReadingId reach the comment service with the right comment ids and swap the buttons. It should also check that a panel with a reading still behaves as before.